The arena main view can throw a null reference when the daily ranking award data has not arrived yet. This happens when the player opens the formation view or when the challenge count text refreshes. The view should keep working in that state instead of crashing.

Both `OpenFormationView` and `UpdateChallangeAmoutText` read `_dailyRankingAwardVo.availableTime` directly. The field is probably filled from a server response, so it can still be null when the player taps a formation or when the challenge text updates. That dereference throws. I want a null check in each method, but the two need different behaviour.

In `OpenFormationView`, the "ARENA_TEXT_50" toast and early return should fire only when the award data exists and `availableTime <= 0`. With null data, the formation view opens as it does today when time is available. In `UpdateChallangeAmoutText`, null data returns early, the same way zero time does. Nothing else in the file has to change, though other uses of `_dailyRankingAwardVo` may deserve a look. A test should cover both methods with a null award VO: no exception, the formation opens, and the text stays untouched. It should also confirm that zero `availableTime` still blocks the formation and still skips the text update.